Several chat-editing flows crash when the chat a user names cannot be found under their account. The user may have mistyped the name, the chat may have been deleted meanwhile, or it may belong to another administrator. This affects picture, cover, title, description, welcome message, enable/disable and delete, and the access add/remove flows behave the same way. Today the request fails with a server error and the conversation is left hanging. Instead, the bot should answer politely that the flow has ended and can be started again, and it should change nothing.

Each of these controller actions loads the target chat with a query on T_Chats that matches the chat username and `Administrator == Body.Username`, takes the first result or null, and then uses it at once. In the Title, Description and Welcome flows that means an assignment such as `Chat.Title = Body.Text`. The Status flow sets `Chat.Status` depending on whether `Body.Value` is "Habilitar". Picture and Cover use the chat after checking the upload response. When no row matches, `Chat` is null and the first member access throws. The client then sees a failed HTTP call. The existing tests even lock that in by expecting `HttpRequestException` when someone types a chat they don't own.

The root cause is simply that the lookup result is never checked. The administrator filter makes a null result quite ordinary: someone else's chat, a typo, or a chat already removed all produce it. So this isn't an exotic edge. It is any user input that doesn't resolve.

I want every affected action to check the result right after the lookup. If it is null, the action adds a single text message, "Flujo finalizado, puede comenzar de nuevo", sets `Response.Answers`, returns `Options` with `Status = -1`, and responds with `Ok`. I'm reusing the flow-ending shape the controllers already use, a message list plus a Status in the parameters, so the chat front end handles it like any other finished flow. Returning NotFound or throwing a custom error would keep the conversation broken on the client side, which is exactly the complaint. I'm keeping the check inline in each action rather than pulling it into a helper. The actions are already written as self-contained blocks, and the sibling access controller needs the same guard written with its own `Return.*` type aliases. Because the early return comes before any assignment and before `SaveChangesAsync`, nothing is written for a missing chat. In the Delete flow the check sits at the top of the `Body.Status == 1` branch, ahead of the variable verification. In Picture and Cover the check goes after the lookup and before the upload response is examined.

While I'm in these actions, I'll fix something else. The `HttpClient` is created per request and never disposed, in the picture and cover paths and in the earlier action around line 411. Declaring it with `using var` releases it when the enclosing block exits, including through the new early return, and it doesn't change the 1200-second timeout or anything else about how the client is used.

The access controller's Add_Chat and Remove_Chat actions need the identical guard, since they use the same owner-filtered lookup on `Body.Text`. In Add_Chat the guard has to come before the `Variable_Chat` query. The tests that currently assert an exception need rewriting to assert the new reply.

For tests, the Title case should type a chat owned by another user. It should check that the reply text equals the finished-flow message, that `Parameters.Status` is -1, and that the foreign chat's title is still unchanged. Delete should be fed a nonexistent name such as "nobot", get the same reply, and then carry on normally with a real chat in the same session. The access tests should loop over both actions with a foreign chat, assert the reply, and confirm that no T_Variables row containing that name was stored.